Refreshing the method history view keeps the previously loaded entries around instead of starting from an empty list, and a periodic timer tied to the view keeps running after the view is closed. Refresh should show only fresh results, and closing the view should leave nothing running.

Right now IRefreshableView.Refresh only calls mController.Refresh(). Nothing empties mItemsList first, so stale rows from the earlier load can stay visible or mix with the new ones. Dispose unregisters the view from mWorkspaceWindow and brings back the main view, but it never touches mPlasticTimer. That timer probably drives progress or loading feedback, so it can keep firing against a view that has gone away.

I'll clear mItemsList before asking the controller to reload, then start mPlasticTimer so feedback runs during the reload. In Dispose I'll stop the timer first, before unregistering, so no tick lands during teardown. Starting a timer that is already running needs a check. Something else probably stops it when loading ends; I should confirm that. Tests should check that after Refresh the list holds only the new results, and that no timer ticks reach the view after Dispose.